Two separate SlackHingeJointRef objects that refer to the same underlying slack hinge joint should be equal and share a hash code. They should behave as one key in Dictionary and HashSet. The same identity rule should hold across the other Ref wrapper classes.

Right now GetHashCode and Equals in SlackHingeJointRef compare swigCPtr.Handle, which is probably the native address of the ref/smart-pointer wrapper itself, not of the joint it points to. So two wrappers around the same SlackHingeJoint can compare unequal and land in different hash buckets. I want identity to come from the pointee: call get() and take SlackHingeJoint.getCPtr(...).Handle on each side. Comparing the managed objects returned by get() is not enough, because each call probably yields a fresh proxy. The native pointer is the stable thing to compare. The non-SlackHingeJointRef fallback to base.Equals stays as it is.

Edge case: a ref holding null. getCPtr probably returns a zero handle for null, so two empty refs would be equal and hash alike; that needs a check. The same rewrite applies to every other Ref class, such as ConstraintRef, GeometryRef and FrameRef. A test should build two distinct refs to one joint and assert Equals, an equal hash, and a single Dictionary entry. Refs to different joints should stay unequal.